The settings class and the helper that finds the web UI folder still carry the old ProdLib name. The rest of the library and its new tests already use SolriTia, for example SolriTiaDataset, the SolriTia registry key and SolriTia.MyLib.Files. The settings loader should follow the SolriTia naming so callers and tests see one consistent product name. Loading behaviour should not change.

Right now ProdLibAppSettings.Get() lazily loads Settings.json once and caches it in a static field. It builds the path from Helpers.GetProdLibWebUIFolderPath() and deserializes the file with JavaScriptSerializer. A missing file, a read error or bad JSON all fall back to a default instance, and nothing is rethrown or retried. The only issue is naming. Elsewhere the project has moved to SolriTia, so this class and the helper it calls are out of step.

I am renaming the class to SolriTiaAppSettings in its declaration, in the cached field type, in Get's return type, in the Deserialize generic argument and in the default-instance fallback. The call becomes Helpers.GetSolriTiaWebUIFolderPath(), which means that helper has to be renamed too, probably in Helpers. Every caller of ProdLibAppSettings.Get() also needs updating. I'll search the project for any ProdLib references that remain. The lookup logic, the caching, the unsynchronized lazy check and the doc comment all stay as they are. A useful test: point the web UI folder at a temp directory, then check that a valid Settings.json deserializes into SolriTiaAppSettings and that a missing or malformed file gives a non-null default. Because the result is cached after the first call, tests need to account for that or run in a fresh process.